The scene this program builds is missing many screens the game opens: exit-app and logout confirmations, help, message boxes, sharing, Facebook and Twitter publishing confirmations, version notice, active events, contest dialog and the profile. On screens that do exist, fields such as the main menu's buttons are not tied to the button objects the screen already has. The screen ends up with a button that is never hooked up and a field that points at some other object. Every screen should be present, and every field should refer to the same object the screen shows and clicks.

Today `Screen<T>` builds a screen with its named button children. Fields are filled in three ways. `Set` writes a value by reflection. `Part<T>` calls `Child` on the field's own name, adds a `T` there and stores it, either as the `GameObject` or as the component. `Wire` then covers any object reference still empty with a child named after the field. When a field should hold an existing button, the code spells it out by hand as `transform.Find(...).gameObject`, as on the tutorial pop-up and the yes/no/cancel dialog. The main menu has no such lines at all. Fields like `_multiButton` or `_btnRankings` are left empty, so `Wire` probably gives them their own children. The field and the visible `Btn_Multiplayer` are then two different objects, and clicks on the real button never reach what the behaviour watches.

`Part<T>` also has a flaw. It stores the `T` it added, or its object, whatever the field's type is. Callers work around this: the team dialog adds a `UISprite` and then bolts a `UIButton` onto it, and the 21 HUD adds a `UILabel` to `_score` and then an `Animation`. `Part` only ever creates a child named after the field, so it cannot reach an object that already exists under another name. That is why the pop-up's background goes through `Button(...)` and a separate `Set`.

I want one helper that binds a field to a child found by name. The name defaults to the field's, and the child is made only if it is missing. The helper fills the field with what its declared type asks for: the `GameObject` itself, or the component of `f.FieldType`, reusing it if present and adding it if not. `Part<T>` then becomes that helper plus a `T` on the same object. Callers pass the component they really want, and the field gets its own type either way. The team dialog's `_backgroundButton` reduces to `Part<UIButton>`, and the HUD's `_score` to `Part<Animation>`, with the same resulting objects as before as long as the fields are typed `UISprite` and `UILabel` as the old code implies. I prefer this to more `transform.Find(...).gameObject` lines for each screen. Those throw a null reference if a name is mistyped, and they cannot supply a component the field needs.

For the main menu I bind the ten button fields to their `Btn_*` children in a loop over name pairs. One of them is `Btn_LoginFB`; I still need to check that the menu's button list names it. If it does not, the binding will create a bare child rather than a button. The new screens are mostly just `Screen<T>` calls with their button names. The profile gets its own method: an `Indicators` object with a `UIGrid` and a sprite child `0`, a `UILabel` under `Ranking/Lbl_Position`, and the training and multiplayer tab buttons bound to their fields. The pop-up's background now comes in as one of the screen's named children, and `Part<UISprite>` finds it there.

For edge cases, the lookup uses `owner.transform.Find`, so a name is matched against a path below the screen. A missing child is created, never treated as an error. Reusing a component depends on `GetComponent` returning a true null when nothing is there, because `??` does not see any overloaded equality. That needs a look against whichever component runtime this program runs on. Binding runs before `Wire`, so `Wire` should see these fields as already filled and leave them alone.

A test should build the whole scene and check three things. Each bound field of the menu, pop-up, dialog and profile is the same object as the screen's child of the bound name, and no extra child named after the field appears. `_backgroundButton` and `_score` hold their declared component types and carry the added `UIButton` and `Animation`. Every newly listed screen exists under the root with its buttons.